Calling the non-client area size update or repaint on a flat GUI control before its window exists forces the window to be created early, before the control has its parent. These calls should do nothing until the window exists.

Both TriggerNonClientAreaSizeUpdate and TriggerNonClientAreaRepaint read renderableControl.Handle right away. One passes it to User32.SetWindowPos with the FrameChanged flag, and the other passes it to User32.SendMessage with NC_PAINT. Reading Handle on a control whose window has not been created makes WinForms create it on the spot. So a style or border change made during setup, before the control is added to a parent, builds the native window too early and without its parent. That is the bug. The work is also wasted: a window that does not exist yet gets its frame computed when it is created anyway.

The fix is to check IsHandleCreated first and return early in both methods. The alternative, deferring the call until the handle exists, adds bookkeeping and gains nothing, because creating the window already sets up the frame. Callers of these two methods probably need no change. A test should call each method on an unparented control and then assert that IsHandleCreated is still false.